The hue masks go wrong in several cases. In the greyscale hue mask the right-hand feather sits after endR and rises from 0 to 255, when it should fall from full at fullR to nothing at endR. A feather of zero width (startL equal to fullL, or fullR equal to endR) makes mask building fail. A band that wraps past 360° leaves pure hue 0 unmarked even though it is the same colour as 360. The combined L*/C*/hue effect map also fails on pixels with chroma above 128. All of these should give correct masks.

There are two builders here, and both fill a 3601-entry hue table: 10 slots per degree, with entries for both 0 and 3600. Each one writes a rising ramp from startL, a full middle section, and a ramp at the right. In getLchEffectBmp the right ramp starts at fullR * 10 and falls from 1, which matches the comment above it. In getHstarEffectBmp the right ramp starts at endR * 10 and rises from 0 to 255. So the feather sits beyond endR and points the wrong way, and the summary comment ("a ramp after endR") describes that wrong behaviour. The fix is to make it match the effect-map builder: start at fullR and scale by 1 minus the fraction. I will also change the comment to "a ramp down to endR".

Both ramps divide i by the feather width. That width is probably the wrap-adjusted tenths between the two degree arguments, so it is 0 when startL equals fullL or fullR equals endR. Then the single iteration computes 0/0, which is NaN. Convert.ToByte on that NaN fails, either directly in the hue mask or later when the effect map multiplies and converts. I could skip a ramp when its width is zero. Dividing by Math.Max(width, 1) keeps the loop shape and gives a defined value for that one bin: 0 on the left, which the middle section should then overwrite, and full on the right. The companion builder in the preview code is getting the same treatment, so the three builders stay consistent.

Then there is the wrap. Any index past 3600 has 3600 subtracted, so 3601 maps to 1. Index 3600 itself is kept, though, which means a band that crosses 360° writes slot 3600 and never slot 0. A pure-red pixel at hue 0 reads slot 0 and gets nothing. I would rather not change the wrap arithmetic everywhere. After each table is filled I will set slot 0 to the larger of slot 0 and slot 3600. Taking the max means a band that really covers 0 is never lowered.

The chroma table is built with getLimitsLut(128, cLimits). Going by the comment it has 1281 entries, and the lookup uses Convert.ToInt32(10 * C*), so any pixel with C* above 128 indexes past the end. I will raise the range to 150, which the comment says gives 1501 entries, and update both comments. The line that explicitly calls out the overflow goes away. I still need to check that getLimitsLut sizes its result from that argument as the comment claims, and whether the C* values this code is given can exceed 150. If they can, that remains open. The pre-allocation of 1281 doubles just above gets replaced anyway, so it does not matter.

Other things move with this. The preview-side builder gets the same Math.Max guard and slot-0 fix. The tests should call all three builders through one theory so they cannot drift apart again.

The tests should check one pixel through getBwImgBytes for four cases. With a band 100/110/130/140 at hue 132, the hue mask should give 204, which is 20% of the way down the falling feather and proves both the direction and the position. Zero-width feathers at hue 120 should give 255 and not throw. A wrapping band 350/350/10/10 in the preview builder should give 255. A chroma of 131 with limits reaching 150 should give 255 in the effect map and not go out of range.